The heading calculation uses a hard-coded radians-to-degrees literal, 57.29577951308232, even though the toolkit already has a named conversion constant. The heading code should use the shared value, so the conversion is defined in one place and reads clearly.

The heading computation turns the north and east velocity components into a clockwise bearing from north. When east velocity is positive it takes 90 minus the arctangent of north over east, and when it is negative it takes 270 minus that. Both branches multiply the arctangent by the literal 57.29577951308232. GarminPosition already defines RAD_TO_DEG as 180 / Math.PI, which is the same factor. I'll reference GarminPosition.RAD_TO_DEG rather than copy the constant locally, so there is one definition. That requires GarminPosition to expose the constant beyond subclasses. It is protected today, so I'll make it internal. This keeps it out of the public API while letting other classes in the assembly use it.

The value matches the literal to double precision, so results should not change. A test should pin known headings: north 1 and east 1 give 45, and north 1 and east -1 give 315. It should also check that these are unchanged before and after the switch.